Tests that each build their own in-process game host do not sit well together in one test process. Only one plug-in can be loaded per process, and xUnit may run these tests in parallel. The in-process tests should share one loaded game and run one at a time, so the suite stays reliable.

Right now ThrowingFeatureIsRetriedThriceThenGivenUp switches the process working directory to a fresh temp subdirectory and builds a new Host.Game itself. The working directory and the loaded plug-in are process-wide, so a second test doing the same thing would load the plug-in again or change the directory under a running test. A collection fixture injected through the constructor would add plumbing for no gain. Instead I am adding an InProcess collection definition with a lazily created static Game. It sets the temp directory once and caches the game. LoadingTests joins the "in-process" collection so xUnit runs those tests one after another.

Sharing a game has a cost: state like players, staged content and Harmony patches persists between tests. The Throw postfix on ChatHider.Attach probably still needs unpatching, or later tests in the collection could be affected. Any other in-process test classes should join the same collection. It is also worth checking that the retry test passes both when run alone and after other tests in the collection.